The teardown calls in the drawing-object code use short, meaningless method names. A window is destroyed with `pq()`, a point with `pr()`, a position with `ok()`, a map with `pv()`, and a half-built object with `nw()`. Nobody reading the release-then-destroy pattern can tell what each call does without jumping to its definition. That makes lifetime bugs easy to introduce and hard to review. I want every such call, in this file and in the other files that use them, to have a name that says what it destroys. Runtime behaviour must stay exactly as it is.

The drawing-object class holds reference-counted handles: `m_seg_win`, `m_point`, `m_position` and `m_map`. It releases them in the same way every time. It calls `ReleaseObject()`, calls a teardown method if that returns 0, and then sets the field to null either way. The teardown methods have names like `pq()`, `pr()`, `ok()` and `pv()`. The constructor calls `nw()` when `initializeIsOk` is false. In the window and point classes, `pq()` and `pr()` each call `GC.SuppressFinalize(this)` and then `this.Finalize()`. So they are explicit destroy operations, but nothing in the names says so, and it is unclear why they were named this way.

Nothing is broken at runtime. The need is readability and safe maintenance. The release pattern appears in many setters: `SetPosition`, `SetPoint`, `SetOffsetX`/`Y`, `SetWidth`, `SetHeight`, `SetLeft`, `SetTop`, `SetMap`, and in `OverlapsSegWin`. A reviewer cannot easily check that the right kind of object is torn down in each place.

I will rename the definitions and update every call site in one pass, keeping the bodies unchanged.
- The window's teardown becomes `DestroyWindow`.
- The point's becomes `DestroyPoint`.
- The pen's and brush's become `DestroyPen` and `DestroyBrush`.
- The generic ones (`nw`, `oc`, `ok`, `oh`, `pv`, `qa`, `py`) all become `DestroyObject`.

`nw()` and `oc()` are called from constructors of several `gtObject`-derived classes. So `DestroyObject` is probably a base-class method, and the type-specific names are per-class teardowns. I considered keeping the old names as thin forwarding wrappers for backward compatibility. All the callers I know of are updated together, so a shim would only keep the meaningless names alive. I still need to check whether anything outside this codebase calls them.

Several old names collapse onto `DestroyObject`, and that needs care. Classes like `gtPosition`, `gtMap`, `gtString` and `gtIcon` previously had their own distinct names. If any of them now declares `DestroyObject` while a base class also has one, I could get unintended hiding or a duplicate-member error. I also need to confirm the call resolves to the same body as before. If a per-class `DestroyObject` hides the base one, a call through a base-typed reference would pick a different method. I will check each renamed declaration for this.

Behaviour must not shift anywhere. The `ReleaseObject() == 0` condition stays as it is. In `OverlapsSegWin` the `segWin != null` and `!System.Environment.HasShutdownStarted` guards stay ahead of the release. Every field is still nulled after release. In the constructor, the destroy call still happens only when `initializeIsOk` is false. Other files use the same pattern, including `m_clear_seg_win`, the label drawing code and the wrapper getters that build `Point`, `Brush`, `MapData` and `IconData`. They must switch names consistently so the project still builds.

Testing rests mainly on the build: any missed call site fails to compile. Beyond that, a test should pin down three things.
- Dropping the last reference through a setter such as `SetWidth` still destroys the cached segment window and nulls it.
- A construction failure still tears the object down.
- Shared handles whose count stays above zero are not destroyed.